When the phone has no network or the server can't be reached, saving a patient in the patient-editing screen fails badly. The Save button stays disabled, the spinner keeps turning, and no "no connection with server" alert appears. The same thing happens on several other screens that talk to the server. A failed connection should be handled the way Refit API errors already are: stop the spinner, re-enable the button, and show the connection alert. Separately, the photo file streams opened while saving are left open and should be closed after use.

In the save handler, the catch block restores `loading.IsRunning` and `SaveButton.IsEnabled` and shows the connection alert only when the exception is a `ValidationApiException` or `ApiException`. Any other exception leaves the page stuck. When the device is offline or the host refuses the connection, the request probably fails before any HTTP response exists. Refit then surfaces the underlying `HttpRequestException` rather than wrapping it in an `ApiException`. So the most common failure in the field, no connection at all, is exactly the one that freezes the UI. I'll add `HttpRequestException` to the same condition and import `System.Net.Http`. I'm deliberately not widening this to a blanket catch-all. The existing comment states that other exceptions are not treated as connection problems, and I don't want genuine bugs reported as network errors. The same widening goes into the registration, login, patient-list and photo-analysis pages so every server call behaves the same way.

The photo handling has a related smell. The code calls `file.GetStream().CopyTo(...)` and then `file.GetStream().Dispose()`. Each `GetStream` call opens a fresh stream, so that `Dispose` closes a brand-new unread stream and leaks the one that was actually copied. The upload path never disposes at all. I'll wrap each `GetStream` in a `using` so the stream that was read is the one that gets closed. The `MemoryStream` buffers stay alive, because the `ImageSource.FromStream` factories wrap `stream.GetBuffer()` in a new stream on each call.

A test should simulate an `HttpRequestException` from the API during save. It should assert that the spinner stops, Save is re-enabled and the connection alert is shown. It should also check that an unrelated exception still does not trigger the alert, and that saving with a photo still uploads and displays the image.